The player movement check in this job test drives horizontal motion and compares x positions. It should instead cover vertical movement: the player moves upward and the camera follows on the y axis. This check should also run before the stance and stamina sequence, so later timing changes cannot disturb it.

Right now the test plays as the Beast, cycles through the stances while checking the HUD/Stance line ("Hunting", "Running", "Walking"), and checks that stamina drains while running and recovers afterward. Only at the end does it run "move 1 0" for 2 seconds, expect x to have gained more than 3, and expect the camera's x to match the player's. I want the movement check to go vertical. It runs "move 0 1", "wait 1", "move 0 0", then asserts the player's y is above 1.5 and that Camera.main's y equals the player's y. That tests camera follow on the vertical axis.

I'm moving the check to the front so it runs from a clean starting state, before any stance changes or stamina edits. With Stamina forced to 1 earlier in the test, the player would probably still be walking slowly. I'm also cutting the running wait from 1.5 to 1.1, which matches the other waits and should still be enough to see stamina drop. The 1.5 threshold assumes the player starts near y = 0, which is probably worth confirming. An exact float equality on the camera only holds if the camera follows the player without smoothing.